Upgrading a dog in the kennel that is not the currently chosen dog overwrites the chosen dog's stored speed with the upgraded dog's speed, so the player races with the wrong speed. Only an upgrade to the chosen dog should change its current speed.

Each upgrade branch in DogSelection.UpgradeDogFeatures charges coins and raises that breed's speed key, such as SheepDogSpeed. It then always copies that value into CurrentDogSpeed, whichever dog is selected. The simplest fix is to guard that copy in every branch with a check that CurrentDog equals i - 1. I still need to confirm that this offset matches how CurrentDog is numbered. The other route the code suggests is to rebuild CurrentDogSpeed from CurrentDog when a race starts. That touches more code, and it would still leave the stored value wrong while the player is in the kennel.

The kennel test should pin this down. With the Dalmatian chosen and fully upgraded, I give the player 60 coins and upgrade dog 2. TotalCoins should drop to 10, and CurrentDogSpeed should still equal DalmatianSpeed. A second upgrade should then open Buypopup because the coins are too few. This replaces the old setup that forced 10 coins and reset UpgradeValue2 before going straight to the popup.